Adding a procedure with charge item "13" on the doctor's service screen still opens the old frmDentalAdd dialog. It should open frmDental instead, and do so the same way on every service screen, so staff always record dental details in one place.

In both procedure-entry branches of frmServiceDoctor, sPROCEDURE is set to the selected code (stArray2). If txtCHARGEITEM.Text is "13", a new frmDentalAdd opens modally, and sPROCEDURE is cleared after it closes. The dialog gets the patient and procedure only through the shared pPID, sDATE_SERV, sName and sPROCEDURE values. So the fix is to construct frmDental in those two spots, keeping the surrounding assignments and the clear untouched. This is safe only if frmDental reads the same globals and expects sPROCEDURE set before ShowDialog. That still needs a check. I could route every call site through one shared opener, but most callers set the globals slightly differently, so a direct substitution is the smaller and clearer change.

Other places create the same dialog and need the same switch: the cmdDental handler and the list-total path in frmServiceDoctor, plus the matching sites in frmService and frmServiceDoctor2. Comments that name frmDentalAdd should be updated too. A test should pin down three things. First, adding a code with charge item "13" opens frmDental with sPROCEDURE equal to that code. Second, any other charge item opens no dialog. Third, sPROCEDURE is empty once the dialog closes.